The context menu builder for tree and list nodes uses a local helper named `Be`, which says nothing about what it does. Anyone reading how the menu is put together has to look up its body to learn that it creates and attaches a localized menu item. It should get a descriptive name so the menu layout reads plainly. Menu contents, order and behaviour must not change.

The method stores the node in `_ctxNode`, creates a `ContextMenu`, and calls a local function `Be(key, handler)` once per entry. Separators go between the groups, and the expand, collapse and refresh entries are added only when `treeMenu` is true. `Be` builds a `MenuItem` whose header comes from `Loc.T("ctx_" + key)` and whose `Tag` is the key, then wires the click handler. The name is unclear and hides that intent. I rename it to `AddItem` and keep it a local function, because it uses `cm` and belongs to this one builder. Pulling it out into a class method or reworking the menu into a table would be more churn than a readability fix needs. I keep the keys, handlers, separators and conditions exactly as they are. Other files are getting the same treatment, such as `fi`/`ftn` becoming `firstIcon`/`firstType` and `maxSpan` becoming `minSpan`, so this fits that cleanup.

Because `Be` is local, every caller sits inside this method, and the compiler will flag any call I miss. Nothing outside the method needs to change. No new test is required. The existing build, plus a quick check that both the tree and list menus show the same entries in the same order, is enough.